The party-movement self-test uses local helper names that say the wrong thing. The check that a companion's visible body sits inside its team's half of the work area is called `Asleep`. The check that every member's feet line is level with the leader's is called `XAligned`, though it compares vertical positions, not horizontal ones. Other locals are misleading in the same way, such as the `open`/`far` pair for a work area's edges and `designWasOn` for a value that is not a flag. Anyone reading a failing check is misled. The names should say what each check tests, and behaviour must not change.

The party tour drives Party Movement and the team split, then checks several conditions on each team's line-up. Two local helpers carry most of those checks. The first takes a companion and a team index. It asks the window for its work area and gets `Parties.Half` for that team. It then tests that `Left + Body.X * Width` and `Left + Body.MaxX * Width` fall within that half, allowing one unit either side. The second takes a list and requires each member's `Top + Body.MaxY * Height` to be within 2.5 of the first member's. The comments above them already say "lies within its team's half" and "Feet level". The names `Asleep` and `XAligned` contradict those comments.

The problem is naming only. `Asleep` suggests a sleep or idle state the code never looks at. `XAligned` suggests horizontal alignment, but the comparison is purely on the feet line, a y value. The tuple returned by `WorkArea()` is destructured into `open` and `far`, which hide that these are the left and right edges fed into `Parties.Half`. `designWasOn` sits next to `dockWasOn`, where `Enabled` is the real on/off flag. It stores `app.State.Dock.Design` only so it can be written back at cleanup, and nothing shown says it is a boolean, so a name about the value before the test fits better.

I'll rename the helpers to `InHalf` and `FeetLevel`. They match the existing comments, and the check sentences ("into the left half", "feet level") already use that vocabulary. The destructured edges become `areaLeft` and `areaRight`. The saved design becomes `designBefore`, used in both places: where it is captured and where cleanup restores it. I could instead rewrite the comments to fit the old names, but the comments are correct and the names are not. I could also merge the two helpers into one line-up predicate, but the checks use them separately and in different mixes, so keeping both is clearer.

Every call site has to change together, or the file won't compile. There are the initial left-team check, the stroll-and-follow check, the Team Right check that tests both teams, and the Comet drop check. In every one of them the order of the two calls within the conjunction stays the same, for example `FeetLevel(left) && left.All(c => InHalf(c, 1))`. Both are pure comparisons with no side effects, so reordering `&&` operands doesn't change the result. The tolerances of 1 and 2.5 stay exactly as they are. `PartyLine`, `EveryonePresent` and the diagnostics strings are untouched. The sibling tours get the same treatment, such as `Width` to `BodyHeight`, `Plan` to `Placement` and `dy` to `facing`. Those are separate local renames and don't interact with this file's helpers, but I'll keep the style consistent.

One edge is worth a thought. `InHalf` has to stay a local function capturing nothing new, and its parameter `team` still selects the half through `Parties.Half`. The renamed edge variables must be passed in the same order, left then right, so the half is computed identically.

No new test is needed. The tour itself is the test, and its pass/fail outcome and messages should be identical before and after. I'll run the party tour and confirm every check reports the same result and detail text as before. That pins down that this is a pure rename.